Scheduled archiving treats a document class's LifeSpan as days, but the document class admin screen stores it in minutes. So documents stay live far longer than the administrator set. Archiving should honour the LifeSpan in minutes, counted from the upload time.

StartArchiving walks each ComDocumentClass and computes a cutoff as now minus LifeSpan. It then joins ComDocumentsLive to ComDocuments where the class matches and UploadedDatetime is earlier than that cutoff, and archives those documents under the System user. The cutoff uses AddDays. The value comes from the class screen, which stores minutes, so a class set to 30 holds its documents for 30 days instead of 30 minutes. The fix is to read LifeSpan in minutes, using AddMinutes. I am not changing the storage or the screen, because the stored data already means minutes. The summary comment has to say minutes too.

The comparison stays strict, so a document exactly at the limit stays live. The note that classes with no LifeSpan keep their documents live is unchanged, but I should probably check how a zero value is filtered. A test should upload into a 30-minute class. A document backdated past 30 minutes should move into the archive database and still download, and a younger one should stay live.